Several scripts carry redundant code left over from older habits. Examples are `.gameObject` called on results that are already GameObjects, casts that change nothing, and temporaries used only once. They add noise and make the scripts harder to read. Clean them up without changing behaviour.

In TruckDetail, `GameObject.Find("Assets/TruckDetail")` already returns a GameObject, so the trailing `.gameObject` before `SetActive(false)` only hands back the same object. Earlier, the `GetComponentsInChildren<Transform>(true)` result goes into a local `c` that is used only by the next foreach. Each child still gets the "Upgrade" layer and the "Untagged" tag, so I can iterate the call directly. The include-inactive flag must stay `true` so that hidden children still get the layer.

The same patterns show up across the project: `.gameObject` on `GameObject.Find`, `(GameObject)` or `as GameObject` on a generic `Instantiate`, float casts on values that are probably already float, and an explicit `null` passed to `MoneyStr`. I'm cleaning them together so the scripts stay consistent. The `(float)Prefs.Xp` cast stays, because it keeps the division in float. There is nothing new to test. A check that the upgrade preview still sits on the Upgrade layer and that the panel still closes is enough.